The clipboard and drag-and-drop format identifiers in PelvetroClipboardFormat are named inconsistently. The Pelvetro.WPF code uses names like symClipboardChildFormat and symMyConnectFormat, while the Zenlavik.WPF code uses MyMathDispObj, MyConnect and RETreeItemContent for what are partly the same concepts. I want one clear, consistent set of format names used by both editors, so drag sources and drop targets clearly agree and the code is easier to read.

Right now this drag source hands out data objects keyed by PelvetroClipboard.FormatName over several enum values. The selected child uses symClipboardChildFormat and the connect boxes use symMyConnectFormat or symRefConnectFormat. Line drags carry a Point under symClipboardLinePointFormat. The Zenlavik side names the same payloads MyMathDispObj and MyConnect, which makes it hard to tell that both editors mean the same thing. Its tree items use RETreeItemContent, which is a class name rather than a description of the data. Expression XML goes under PelvetroXml. I plan to settle on descriptive names: MathDispObj, Connect, RefConnect, AddLine, RenderingEditorTreeItem and Expression. Then I update every reference.

It is a rename of enum members, so it only stays safe if every producer and consumer moves together. Each drag source's DataObject key has to match the GetDataPresent and GetData calls in the drop processors and in GenerateDropProcessor in both namespaces. Otherwise a drop is silently ignored, or GetData returns null and the later member access or unbox fails. The compiler catches stale enum names, but it will not catch a source and a target that end up on different members. I still need to check what FormatName returns for each member. If it derives the string from the enum name, the registered format strings change, which matters for anything persisted or shared across processes. A test should drag each payload kind and confirm the matching drop processor is chosen.